The maximum number of points a customer may spend on an order comes out wrong. It is inflated by the points already on the order's detail lines. The limit should be the smaller of the order's allowed points and the customer's available points. Also, the GB country value is off by one and should be 109.

Right now GetMaximumPoints(string orderID) adds the result of GetPointsTotalOfOrderDetails to MaxPointsCanBeUse before comparing with AvailablePoints. When that sum is larger than the available balance it returns availablePoints. Otherwise it returns maxEnablePoints on its own. So the comparison and the returned value use different quantities. A customer whose enabled maximum is below their balance can get availablePoints back just because the detail-line points push the sum over. I'll compare maxEnablePoints directly against availablePoints and return the smaller, dropping the detail-total lookup. I won't fold the detail total into the returned value, because the intended limit is simply the lesser of the two. The overload taking an OrderDS probably follows similar logic and needs a look so the two agree.

Separately, the "GB" case in the country switch maps to 110. It should map to 109.

Tests should check that the result equals min(maxEnablePoints, availablePoints) when detail points exist, including the equality case, and that GB yields 109.